When the first-time database setup fails partway, for example because initdb or pg_ctl cannot be run, the failure is only logged and startup carries on. It leaves a half-made data directory and possibly a running server behind. The next start then probably treats that directory as a working database and never tries the setup again. A failed first setup should leave nothing behind, report itself as a failure, and run again cleanly on the next start.

Today the setup block creates Const.DataPath and then awaits Utils.RunProcess four times: InitDb, PgCtl start, CreateDb and PgRestore. Each call seems to report success as a boolean, but the code ignores that result. A tool that runs and fails therefore goes unnoticed. Only an exception reaches the catch, and the catch just calls Log.Error and swallows it. Either way the data directory stays on disk in whatever state it reached. Later starts probably key off that directory existing, which would explain why the setup is never retried.

I'll chain the four calls so the first one that returns false stops the sequence, and then throw an InvalidOperationException naming the data path. That way a false result and a thrown error both end up in the same catch. There the cleanup stops the server with PgCtl and deletes the directory recursively. It has to stop the server first, because deleting files under a running postgres would fail. Then it rethrows so the caller knows the start failed. I'll ignore the stop's own result, because when setup failed before the server came up, the stop is expected to fail and must not hide the real error. One edge worth a look is Directory.Delete throwing when CreateDirectory itself was what failed. I also need to check that the caller handles the rethrow and leaves IsStarted false.

The test should delete the data directory and point PATH at a nonexistent location so the tools cannot run, then call Start. It should assert that the store is not started and the directory is gone. It should restore PATH before those asserts, then start again, and assert that the store is started.